A string that fills its whole fixed-length field with no end byte currently reads back as empty or null. It should come back as the full run of bytes. Without that, a value written at the field's maximum length is silently lost on round trip.

ReadString scans maxLength bytes from offset for endByte and records where it is found. strLength starts at 0, so a run with no terminator looks the same as a terminator in the very first byte. Both cases take the strLength == 0 branch and give null or an empty string. That makes a maximum-length string unreadable. The fix is to start strLength at maxLength. Then a missing terminator means "use the whole run", and only a real terminator at the first byte leads to the empty or null path. I prefer this to adding a separate found flag because the loop's meaning becomes direct. It also leaves the zero check meaning exactly one thing.

I'll update the summary and the inline comment to match. A test should write a string exactly maxLength bytes long with no terminator and read it back unchanged. It should also check that a terminator at the first byte still gives null when nullable and an empty string otherwise, and that a mid-run terminator still cuts the string there. Writers that pad or require a terminator elsewhere probably need a look for consistency.